When Save runs on the system data table and one row fails to save, the reported result can still come back as success, because a later row that saves fine hides the failure. Afterwards every row is marked unchanged anyway, and deleted rows drop out of the table, so the failed edits are lost. A failed save should report failure. The unsaved rows should keep their pending changes so a later Save can retry them. Rows already saved should not be written again.

Right now the loop walks systemDataTable.Rows and calls SaveData for every row that is not Unchanged. Each call overwrites retVal, so retVal ends up as the result of the last row saved. After the loop, AcceptChanges runs on the whole table no matter what came back. A failed row is therefore reset to Unchanged, or removed from the table if it was Deleted, and the next Save never sends it. The fix is to stop at the first failure and accept changes per row instead of per table. Saved rows become Unchanged, while the failing row and every row after it keep their state.

Accepting a Deleted row removes it from the table, which changes the Rows collection while I am iterating over it. So I take a snapshot with Select, using the CurrentRows | Deleted row state filter, and iterate that array. Deleted rows must stay included because they still need to be saved. The table-wide AcceptChanges block goes away. The same edit applies to the sibling DAO. Tests should cover three things:
- A failure followed by a success returns false.
- Rows before the failure are accepted.
- The failing row, including a Deleted one, keeps its RowState.